CefCommonInit in the Checkbot plugin fails when CefSharp's assemblies sit in the plugin folder instead of next to the host executable. The custom assembly resolver is registered too late to help. CEF initialization needs to load reliably as a plugin, so the embedded browser and its persisted sign-in work.

Today CefCommonInit builds a CefSettings, calls Cef.Initialize when Cef isn't already initialized, and only afterwards subscribes OnAssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. The order is wrong: the method body itself references CefSettings and Cef. The JIT has to resolve CefSharp when it compiles the method, before any line runs. So loading fails before the handler exists. Moving the subscription to the top of the same method wouldn't help for the same reason. I'll keep CefCommonInit free of any CefSharp types, register the handler first, and put the Cef work in a separate InitializeCef method. That method is marked MethodImpl NoInlining so the JIT can't fold it back into the caller and pull the types forward.

One edge case: each call to CefCommonInit adds the handler again. The existing Cef-not-initialized guard probably makes repeat calls rare, but I should check the callers. A test should load the plugin from a directory apart from the host and confirm Cef initializes and the cookie visit runs.